The batch resize, rotate and convert tools leave things behind. If I choose manual size for a batch resize and then cancel the width/height dialog, nothing is processed, but an empty "Resized" folder stays in the image folder. The next attempt then stops with "folder already exists, delete it before continuing". The batch dialogs are also not released when the job stops early, and batch convert leaves every loaded source image open. Cancelling should leave the folder as it was, and stopping early should not leak windows or file handles.

Each batch branch (resize, rotate, convert) follows the same pattern. It builds a target folder path in `save` and checks `Directory.Exists(save)`. If the folder is there, it shows the "already exists" message and returns. Otherwise it creates the folder and processes the files. That early return leaves the options `form` undisposed. The same thing happens in the resize branch when `form.radioListBox1.SelectedIndex == 3` and the user cancels the manual size dialog `res`: that `else` branch just returns. By that point the folder has already been created, and `res`, `prog` and `form` are all still alive. The empty folder is the part users notice. It blocks the next run until they delete it by hand, even though the job never started.

On that cancel path I want to delete the folder and dispose the three objects before returning. No file has been written yet, so the folder is still empty, and a plain `Directory.Delete(save)` without the recursive flag is enough. I prefer that, because if the folder somehow had content the call would fail instead of quietly wiping it. Another option is to ask for the manual size before creating the folder. That means reordering the branch, which has its own `prog` handling just above. A small cleanup on the one exit path is less disruptive. For the "already exists" returns in all three branches, adding `form.Dispose()` is the only change needed.

In convert, each loop iteration calls `Image.FromFile(img).Save(...)` and drops the result. `Image.FromFile` keeps the source file locked until the image is disposed. Only the later `garbageCollector()` call frees it, and that depends on finalization. Wrapping the loaded image in a `using` for the JPEG, PNG, GIF and BMP cases releases the handle right after the save. The existing `garbageCollector()` call stays in place.

The edge cases are small. The delete runs only on the cancel path, after the folder was freshly created in the same branch. The confirmed path still shows `prog` and goes on as before. I am leaving the other save paths in the resize and rotate loops alone here. They probably deserve the same review later, but I haven't checked them yet.

The UI test should open batch resize with option 3, close the `Resize` dialog, and assert that the "Resized" folder does not exist afterwards. It should then run the same option with a real size to confirm the normal path still works. The existing test for the "already exists" message still covers the early-return text.